The message window tests are unreliable and check too little. Navigating to the previous or next message checks the window title right after the key press, but the window may fill in the new message later, so the checks can pass or fail by timing. The title alone does not prove the details list changed too. The opening test sends a message from the account to itself, so "От:" and "Кому:" show the same address and a swapped field would go unnoticed. Other tests' attachments may also keep downloading in the background after a test ends. The tests should be deterministic and actually verify what the window displays.

The first test delivers a message with the test account as the default sender, attaches "заметка.txt", and then checks the four lines of the details list, the body and the attachments list. Since the message comes from the account to itself, the line "От: " + TestEnv.Email and the line "Кому: " + TestEnv.Email show the same address. If the window put the recipient in the "От" line, the test would still pass. I want a distinct sender, so I pass "Отправитель <sender@example.test>" to TestEnv.Deliver, which probably takes the sender as its third argument, and assert that exact display string. That also checks that the name plus address form is kept as written.

I also change the attachment from a .txt file to "данные.bin". A text attachment may be treated like another text part of the message, or handled specially when shown or downloaded. That is probably not what the test means to check. A binary name keeps the check on the attachments list itself. The assertion still only requires that the item starts with the file name followed by a comma, because the size that follows depends on how the window formats it.

The navigation test opens the first message, presses "msg.prev" and "msg.next", and asserts form.Text right away. The window probably loads the target message asynchronously, so the title may still show the previous message when the assertion runs. This test also never waited for the first message to load after OpenMessage. I add a private helper, Shows, built on TestEnv.Until. It waits until the title equals the subject followed by " — Почта alvemex" and the "Сведения о письме" list contains "Тема: " plus the same subject. Checking both proves the whole view switched to the right message. Using Until instead of a fixed delay keeps the test fast when loading is quick and tolerant when it is slow.

Each step now waits: after opening, after every navigation key, and in the boundary cases. When "msg.prev" is pressed on the first message, the spoken "Это первое письмо" is still checked, and then I wait to confirm the window still shows the first message. The same applies at the end with "Это последнее письмо" after walking main.Neighbor to the last message. One thing to keep in mind: on a boundary press the window should stay where it is. Shows passes right away if it does, so it cannot catch a late wrong switch that happens after the check. The spoken message remains the real check there.

This test delivers several messages and opens them. With automatic attachment downloads enabled, opening or listing messages may start background fetches that outlive the test and affect later tests, especially since stores are shared and reset. I set AppSettings.Current.AutoMaxSizeMb to 0 at the start of this test so nothing is downloaded automatically. The comment says why. I need to confirm that ResetStores or another reset restores this setting between tests, or that every test relying on it sets it explicitly.

In the end, the tests should pin down three things: the "От" line shows the real sender, distinct from the recipient; each navigation step updates both the window title and the subject in the details list to the target message; and pressing at either end keeps the current message and announces the boundary.